When VELDAZA_SERVER_URL is set but empty, the postcode lookup sends requests to a bare relative path instead of falling back to the default address service. An empty setting should be treated the same as an unset one, so lookups keep working.

Right now the lookup builds its URL from VELDAZA_SERVER_URL after trimming trailing slashes, and it uses the default host only when that value is null. The ?? operator catches an unset variable but not one set to an empty string, or to nothing but slashes, which TrimEnd('/') turns into an empty string. In those cases the format string produces "/uk/{postcode}" with no host, and the request fails or goes somewhere unintended.

I'll read the variable once into a local, trim it, and choose the default whenever string.IsNullOrEmpty is true. That covers null, empty, and slash-only values in a single check and keeps the format call readable. Whitespace-only values would still get through, and that may be worth a look. The postcode stays unescaped as before. Tests should cover unset, empty, and slash-only values, which must all hit the default host, and a value with a trailing slash, which must produce no double slash.